When an alarm output is set to run a command line but not to show a window, opening its setup dialog and pressing OK without changes loses the command line. It should keep both the run flag and the process, or alarms silently stop running their commands.

Right now SetExistingAlarmOutputs reads the sound and command-line settings only inside the pOutput.ShowWindow branch. With ShowWindow false, checkBoxCmndLine and textBoxCmndLine stay in their designer state. btnOk_Click then builds the output from those controls, so an output with RunCommandLine set and CommandLineProcess "touch" comes back without its command line. The fix is to read the command-line settings outside the window branch, since running a process does not depend on showing a window. Sound does depend on the window, so it stays inside that branch. The OK handler should then save PlaySound only when both checkBoxSound and checkBoxWindow are checked, so a leftover sound checkbox cannot turn sound on without a window.

Once the controls are no longer all loaded from the output, their starting state matters. So the constructor should call SetDefaultAlarmOutputs before SetExistingAlarmOutputs. I still need to check what that method sets. The test should build an IndividualTrip output with RunCommandLine true, ShowWindow left at its default, and process "touch". It should invoke btnOk_Click through reflection and assert that dialog.Output still has RunCommandLine true and the same CommandLineProcess.